When a side offset is set on the Pure roof's last pillar, the side vertical stays selected and the specials stay available. That offset is stored as a negative value. An offset on that pillar should drop the side vertical and turn off the specials, the same as offsets elsewhere do.

In TerrazzaController, specials are disabled only when the pillar's sideOffset.vector.z is greater than zero. A negative value, which is how the last pillar's offset ends up stored, is treated as if there were no offset. There is a second problem in the last-pillar branch. It finds "the last pillar" by comparing indices[1] with pillarSets[lastPillarSet].count.vector.z - 1. That probably doesn't match the pillar actually in use, so verticals[1] is never deselected. I'll change the offset test to != 0, so both signs count as an offset. I'll also take the last index from actualTerrazzas.PillarSystems[lastPillarSet].activeCount - 1, which reflects the pillars actually present.

I should still check whether other places compare sideOffset with > 0 and have the same blind spot. A test should build a Pure roof, select vertical 1, open PillarInspector.Last and set a side offset of 300. It should then check that the stored value is -300, that verticals[1] is no longer selected, that no special is selected, and that specials[2] is unavailable.